Currency operation certificates that a client receives through the exchange are not checked for their loaded state. After an import, a received certificate in «Справки о валютных операциях» and its operation in the VO window should show in blue, meaning loaded and not authorised. The operation's context menu should offer «Авторизовать документ», and once the operation is authorised both rows should turn black. A certificate typed by hand stays black. Without this, a user cannot tell imported, unchecked certificates apart from their own and may treat them as confirmed.

The client exchange test already builds a sent dataset with one row in U_SPR_VAL_OPR_ALL and one in U_SPR_VAL_OPR, loads it on the client, opens the VO window and reads the operation's N_UVED, KODOP, SUMP and N_PS. It never checks how the row is coloured. It never opens the SVO window, where certificate 21 and its operations appear as two grids, GridSVO and GridVO. So the loaded state and the authorisation step for these certificates go unchecked. A companion check in the currency operations tests expects a certificate typed in its card to read black.

The sent U_SPR_VAL_OPR table has no D_SPR column. Authorising from the register probably reads the certificate date, so without D_SPR the authorise action would either fail or work on a null date. I add D_SPR typed as Date, matching how DSetSELNEZO declares it, and set it to 20 March 2024 on the single row. The other choice would be to let authorisation tolerate a missing date. I prefer to make the test data look like what a bank actually sends rather than loosen production code. Whether authorisation really reads D_SPR still needs a look in the register code.

The flow to check is this. In the VO window, row 0 reads Color.Blue. Then I open mnuSprValOpr_Click and take the FrmMDI_SVO form. Its GridSVO must list exactly {"21"} by SPR_ID, and row 0 must be blue. I fire VOContextMenu_Opening with a CancelEventArgs. VOMenuAuthorisation must then be Available and read exactly «Авторизовать документ»; I pass the menu text as the assertion message so a wrong label shows up. Next I raise VOContextMenu_ItemClicked with that item, which should run the authorisation. After that, GridSVO row 0 and GridVO row 0 must both be Color.Black. Checking both rows matters, because the certificate's colour could lag behind its operation's if it is derived separately.

This depends on GetRowColor existing on the grids and on SVO being registered as an MDI form, so both need confirming. These assertions sit before the existing PD-certificate check, so authorising changes state before mnuSprConfirm_Click runs. I need to confirm that the PD certificates list is unaffected. The new checks should pin down the blue-then-black transition and the menu label, while the existing operations array still holds the same strings.